The SQL-building loop over field types converts each dynamic field value to text more than once, with casts that do nothing. The Int branch also keeps the parsed value in an unclear name, `TTempVal`. Tidy this so every branch reads the value once and gives it a clear name, without changing the SQL it produces.

In the Int case, `CurrentData` already holds `DynamicObject[Field].ToString()`, but that call sits behind a `(string)` cast that does nothing. The parse then calls `ToString()` on the field a second time instead of using `CurrentData`. The Decimal case does the same: it sets `CurrentData` and then tests a fresh, cast `ToString()` result for emptiness. I will reuse `CurrentData` in both places, drop the casts, and rename `TTempVal` to `intValue`, since it holds the parsed integer that the `ID_` check compares against zero.

Behaviour should not change. `ToString()` on the same value gives the same string, so a blank value still parses as -1, and an ID field is still substituted only when the value is above 0. A blank Decimal is still set to 0d. The `SQL.Replace` call inside the ID branch still reads `DynamicObject[Field]` directly. I leave it alone because it gives the same text. A test should check that a blank Int ID field is not substituted and a positive one is, and that a blank Decimal field becomes 0.